The inter-company stock transfer screen has no test coverage. Every other inventory screen has a test that drives it through its controls and checks the resulting stock. This one is riskier than the rest: it takes lines out of a warehouse in the current company and writes them into a warehouse of a different company, which lives in a different database. I want a test that proves the source stock goes down. It should also prove that the quantity and cost land in the chosen company's database. Right now the test setup can only build a single system and company database pair, so it cannot do this.

The fixture's constructor currently finds the repository root by walking up from the base directory until it finds database/create.sh. It runs that script with bash, passing the fixed Sistema and Empresa names, asserts a zero exit code, and seeds a second warehouse, a supplier/customer Tercero and a set of products. Ejecutar always opens a connection to Empresa. The login helper takes ConsultarPorLogin().Single(), which assumes the admin user can see exactly one company.

To test frmEdicionTransferenciaEmpresas I need a second pair of databases. I also need the first system database to know about the second company, so the company picker offers it. My plan is to pull the script-running block out of the constructor into a static Crear(sistema, empresa) that takes the names as parameters. The fixture calls it with the usual names, and the new test calls it with Sistema + "_b" and Empresa + "_b". Ejecutar gets an optional baseDatos parameter defaulting to Empresa, so existing callers don't change. The new test can then seed the other company and insert into the system database's BaseDato table. The Tercero insert is needed in both companies, so I move it into a shared constant instead of duplicating the string. I keep the other seeding inline; the second company only needs warehouse 2, the Tercero and product 8.

Once a second BaseDato row exists, Single() in the login helper would throw whenever that row is present. That matters if anything logs in while it exists, so I filter on e.BaseDatos == Empresa. I use REPLACE INTO rather than INSERT for the BaseDato row with id 2, so a leftover from an aborted earlier run doesn't break the test. The finally block deletes it and restores Variables.BaseDatos to Empresa, because other tests rely on that global. The company_b databases are left in place; create.sh probably recreates them each time, but that still needs a check.

Within the test, I first put 6 units of product 8 at 2.50 into warehouse 1 and read the source stock. Then I drive the form: pick the Tercero and origin warehouse 1. Next I press btnBuscarEmpresa, which opens frmConsultarEmpresas; the handler I pass to SistemaSeguridadTests.Responder selects the grid row whose Empresa.BaseDatos is the other database and accepts. After that I set destination warehouse 2, a novelty and a concept, assign product 8 with quantity 2, and save. A catch-all Action<Form> handler absorbs the confirmation message. I'm assuming Responder matches handlers by form type in order; that is worth confirming.

The test should pin down three things. First, the form's _Empresa ends up pointing at the other database. Second, source stock drops by exactly 2. Third, after switching Variables.BaseDatos to the other company, Stock(2, 8) is 2 and Costo(2, 8) is 2.50, meaning the line moved at its cost and not at some default. That last check relies on Stock and Costo reading through Variables.BaseDatos instead of a hard-coded name; if they don't, I'll need to adjust them.

One edge case is that the destination combo is probably filled only after a company is chosen. That is why I click the search button before setting cmbBodegasDestino, and why the other company must have its own warehouse 2.